Several names across the enemy spawner, UI manager and shop use "kostil", a term that says nothing about what the value does. In EnemyGeneration these are the cycling z-offset field and the second spawn coroutine with its public trigger. Readers have to dig through the code to learn each one's purpose. Rename them so each says what it holds or does. Behaviour stays exactly the same.

In EnemyGeneration the float field "kostil" is the z coordinate for each spawned fish. It steps up by 0.1 per spawn and drops back to 0 once it exceeds 5, so overlapping sprites keep a stable draw order. "kostilGenAtTime" is the spawn loop that skips the start delay and the reshuffle and reuses the list left by the last startGen. "kostilStartGen" is the public entry point that starts it. I rename these to fishZ, restartGenAtTime and restartGen. The names describe what the code does, and the existing comments already say the same thing. The logic stays exactly as it is: the same increment, the same > 5 check, the same reset to 0, and the same Vector3 construction.

restartGen is public, so every caller has to change in the same pass. UIManagerScript calls enemyGeneration.kostilStartGen() and must switch to restartGen(). UIManagerScript and Shop also each have a local int "kostil". Each one counts clicks on a button and releases a WaitWhile, so it becomes tapFlag. Each closure captures its local, and I rename every reference inside the lambdas too so nothing is left on the old name. I should search the project, including any inspector or SendMessage string references, for leftover uses of the old names. The compiler catches direct calls. No new test is needed beyond confirming the project builds and that the fish spawning and the tutorial restart behave as before.